A new periodic payment or receipt currently arrives with its competência already set to "MA", so a user can save one without ever choosing the competência. New records should start with an empty competência. The record should stay invalid until a competência is given, so the choice is always deliberate and never a silent default.

Today `PagamentoPeriodico.TryNew` returns an object whose `Competencia` is already "MA", and the test asserts that. Once account, destination, description and gross value are set, the object counts as valid at once. The wanted behaviour is an empty `Competencia` on creation and a required-field rule, so the object stays invalid until one is chosen. I will change the creation default and add or tighten a validation rule in the business object, probably for `RecebimentoPeriodico` too, since its tests also relied on the "MA" default. I keep the "MA" value itself and only stop it from being the default. Dropping the `IsValid` check altogether would hide a missing competência.

The creation test should pin down three things: the value is empty after `TryNew`, `IsValid` stays false after the other required fields are filled, and it turns true only after `Competencia = "MA"`. Other tests that build objects with no competência now need one set explicitly. The "fantasma" case with a nonexistent document type is one example, so that it still reaches the document-type error on save and does not fail validation first. The receipt test helper needs the same treatment.